The binary reader/writer helpers in AquaMaker have misspelled method names: WriteDobule, WriteDeciaml, ReadDobule and ReadDeciaml. Every caller has to type the typos, which makes the API hard to find and easy to get wrong. The methods should be named WriteDouble, WriteDecimal, ReadDouble and ReadDecimal. Their behavior must not change.

The double and decimal helpers carry transposed-letter typos in their names. Their bodies look correct. The write side passes BitConverter.GetBytes(d) to WriteBuffer for doubles and splits the decimal with decimal.GetBits. The read side uses BitConverter.ToDouble on eight bytes, and for decimals it gathers four ints into an array. The fix is a plain rename of these four internal methods. I am leaving the bodies alone so the byte layout stays the same and existing data still reads back. I am also not adding the old names as forwarding aliases. The methods are internal, so every caller should be inside this assembly, and aliases would only keep the typos around.

Because the methods are internal, the renames will break the build until every call site is updated. I need to find all uses of the old spellings in the project, probably in the serialization code, and change them. Tests should call the new names and round-trip a double and a decimal, including a negative decimal with a nonzero scale. That pins the sign and scale handling in the flags word and shows the format did not change.